In deleteUnVisibility, the flag for whether public issues may be viewed is stored in a variable named vv, which says nothing about its meaning. It should carry a self-describing name so readers of the visibility-pruning logic can follow it without tracing back to where it is set.

deleteUnVisibility asks IsEnable(null, Marker.OP.ViewPublicIssue) once and keeps the answer in vv. It then collects every marker in markersList whose isAvailable rejects that flag, removes those markers from markersMap, calls delClash on each, and finally passes the same flag to cache.updateVisibility. A reader has to look back to the declaration to know what vv means at each of its two uses. I'm renaming it to public_allow, which names the permission it holds. This is a rename of a method-local only, so nothing outside the method is affected and the logic and order of calls stay the same.

I'm keeping the single evaluation rather than calling IsEnable inline at each use. That way, the markers and the cache are always judged against the same answer. The old name occurs only in this method, so nothing else depends on it. Existing behaviour tests for marker pruning should pass unchanged, and no new test is needed.